The top menu no longer compiles or reports finished work correctly now that the game library has renamed its worker and acting categories. The worker kinds are now builder, dockyard, forge, workshop and hospital, and the hunt activity has been renamed as well. This view still refers to the old names for ship, machine, cocoon and hunt. The ship-arrival badge, the construction-complete and cocoon-complete notices, and the hunt-complete notice all need to key off the current categories. The script-input popup should also offer a cancel button next to confirm. The tutorial help-click markers should keep appearing as before.

This view reads `hv.op_works` in a few places and looks at each work's `WorkerType`. The ship button's arrived count matches `WORKER_TYPE.SHIP`. The "end construct" notice matches `WORKER_TYPE.MACHINE`. The "end cocoon" notice matches `WORKER_TYPE.COCOON` and excludes `isAgentMedical`. The hunt notice calls `GetActingCountComplete(hv.Id, ACT_TYPE.HUNT)`. The shared constants have been renamed elsewhere, so these identifiers no longer match the enum. The work operation class now speaks of BUILDER, DOCKYARD, FORGE, WORKSHOP and HOSPITAL, and the acting list filter uses HUNTING and DISPATCH. This file has to follow suit.

The mapping is fairly direct where the other code already shows it. Ship production becomes DOCKYARD, because `isProduction` and the name resolver treat DOCKYARD as the ship/canon worker. Construction becomes BUILDER, because the build list mode filters on it. I'm reading MACHINE as construction here because its notice is `NOTIFY_END_CONSTRUCT` and it routes to the build menu's construct list. Cocoon hatching becomes HOSPITAL, because the hospital list mode and `TYPE.cocoon` now hang off HOSPITAL. Hunt becomes HUNTING.

The cocoon case is the subtle one. HOSPITAL now covers both cocoon release and agent medical work. The work class tells them apart by `WorkType` (REPAIR for medical, CREATE for cocoon release). I keep the `!wk.isAgentMedical` guard so that healing jobs don't trigger the cocoon-finished message. I don't add a separate positive check, because that would go beyond a rename. I considered leaving a local alias for the old names, but mirroring the library's names is clearer. The other views are moving to the same names, so they all stay consistent.

Two smaller things ride along. The tutorial help markers are created through the fully qualified `CA.UI.TutorialPops.CAHelpClick.New`. I shorten that to `CAHelpClick.New`. That only resolves if the TutorialPops namespace is imported in this file, so I need to check the using directives. The script-name popup gets a second button text from `CAText.Get("TEXT_CANCEL")`. I should confirm that `SetButtonTexts` accepts a second argument and that the TEXT_CANCEL key exists in the text tables. The existing "OnOk" listener stays. I should look at whether cancel needs its own handler, or whether disposal through `OnDisposeTarget` is enough.

For testing, the key points are the badge and the notices. A completed DOCKYARD work should raise the ship button's count. A completed BUILDER work should post the construct notice. A completed HOSPITAL cocoon work should post the cocoon notice, while a completed HOSPITAL medical work should not. A completed HUNTING acting should post the hunt notice. I would also check that the help markers still show when their flags are set, and that the script popup offers both confirm and cancel.